Saving an edited sales clue seems to lose or overwrite who created it and when. After someone changes a clue's details, for example the phone number, its original creator and creation time should stay exactly as they were. Clue ownership and history depend on those fields, so an edit must not wipe or reassign them.

The edit test for a clue currently seeds SClue without CreateID or CreateTime. In the database, it only checks that the new CustomerTel arrives after UBSave2. The save path probably writes every field of the form back, and that likely includes creator and creation time. If so, an edit could blank them or stamp them with the current operator and time. The test would never notice, because it starts with those columns empty. The fix belongs in the form's save for "M" mode, which still needs a look. In edit mode it should leave CreateID and CreateTime alone rather than rewrite them.

To pin this down, I seed the clue with CreateID 'sales1' and CreateTime '2026-01-05'. The test runs as the default operator, probably admin, so a save that used the current user would leave the wrong creator. After the edit, I assert that exactly one row for L1 still has both original values, alongside the check that the phone number changed. Related forms are getting similar edit-mode checks, such as the LCL rate updating in place instead of adding a second row. So I keep this assertion in the same count(*) style.